Several view-model and adapter fields have meaningless names such as mt0XmRljJu and paxTCE2UCk. That makes the chart locking, market-event caching, price-direction and logging code hard to read and review. Rename them to descriptive names with no change in behaviour.

In this method the chart's market events are redrawn inside a lock on a field called mt0XmRljJu. A failure is logged at Info level. After that, the list from dict.Values is stored in paxTCE2UCk whether or not the draw succeeded. Nothing in either name tells a reader that the first is the chart-update lock or that the second holds the market events last handed to the chart. The same lock guards the position update in the new-bar path elsewhere, which makes the vague name worse. I'll rename them to _chartUpdateLock and _drawnMarketEvents and update the comment that names the lock.

This is a pure rename, so ordering and behaviour must stay exactly as they are. The list is still replaced after a failed draw, and the exception is still only logged. Every reference has to change at once: the lock on the new-bar path and the assignment before the history request. The sibling fields change with it, including the history request id, the subscribed instrument, the buy and sell price directions, the cached chart objects and the adapter logger. Reflection or serialization by field name probably doesn't apply here, but it still needs a look. Existing tests should pass unchanged. A build plus a chart test showing that market events are cached even after a draw failure would confirm nothing moved.